When dirty money is enabled and the player last used a gamepad, automatic withdrawals and deposits do not reach the player account. The prompt asks the player to press 1 for Player Account or 2 for Dirty Money, which a gamepad cannot do. Gamepad players should get the same default that keyboard players get on timeout, the player account. This should hold for all four auto deposit and withdrawal paths, so their balance stays correct.

In each of the four `UseDirtyMoney` blocks, two labelled Auto Withdrawal and two Auto Deposit, `decision` starts at 0. The prompt is shown for every input method, but its 2500 ms window is only handled inside the `Game.LastInputMethod == InputMethod.MouseAndKeyboard` branch. There, per the existing comment, the timeout branch sets the default of 1, the player account. On a gamepad that branch is skipped, so `decision` stays 0. Probably no later check matches 0, so the cash is dropped without any message. One fix would be an else branch for gamepad input, or gamepad button mappings. But 1 is already the intended default. Starting `decision` at 1 gives any input method other than mouse and keyboard the same result as a keyboard timeout, with no new branch in four places. On the keyboard path, a key press or the timeout still sets the value, so starting at 1 should not change that flow. I still need to confirm that no code reads `decision` before then and treats 1 as an answer the player has already chosen. I'll update the first block's comment to say 1 is also the gamepad choice.

The test should set the last input method to `InputMethod.GamePad`. It should then call `AddFunds` and `RemoveFunds` with both integer and fractional amounts, covering all four blocks. Finally it should assert that player money moves from 100 to 130, so every gamepad call lands on the player account.